Several overrides in this blog gatherer class have parameter names that do not describe what is actually passed in. In DownloadPic, SaveFinalPageContent and IsFinalPage, the names suggest a directory, a referer, a task folder, a retry flag, a URL and a login ID. The values have different roles, such as a reference URL, a title, a category and a default-type flag. This makes the download and save paths hard to follow and easy to misuse. The parameters should carry names that match their roles, with no change in behaviour. IsFinalPage should read as plainly as what it does.

Today DownloadPic takes strDir, strHtml, strReferer, the event args, the worker, strFinalTaskfolder and bRetry. The names do not fit how the values are used. strReferer goes to GetHtmlSavedPathBlogUserTitle together with strFinalTaskfolder to build the title-based save path, so it is a title and the other is a category. strDir and bRetry pass straight through to ProduceFinalHtmlFile, where they probably act as a reference URL and a default-type flag. SaveFinalPageContent and IsFinalPage have the same problem. IsFinalPage names its inputs strHtml and strUrl but ignores both and returns true, with a temporary variable adding noise.

I am renaming the parameters to describe their roles. In DownloadPic they become strReferenceUrl, strTitle, strCate and bIsDefaultType. SaveFinalPageContent gets strCateCss, strDateCss, strContentCss, strCurrentPageUrl, strHtml and the by-ref strCate and strContent. IsFinalPage gets strCurrentPageUrl and strFilterRule. These names probably follow the abstract declarations in the base class, and I still need to check them against it. The renames have to flow through every use in DownloadPic: the call to GetHtmlSavedPathBlogUserTitle, the DownLoadPicInternal call inside the loop, and the final ProduceFinalHtmlFile call. Each argument keeps its position, so the same values reach the same callees. I am only renaming, not reordering, because C# overrides bind by position and reordering would silently swap values for callers. For IsFinalPage I collapse the body to a direct return true, which keeps the result unchanged.

The main risk is a leftover reference to an old name inside a body. In SaveFinalPageContent the old strTitle and strReferer were plain parameters, and strAuthor and strTime were by-ref. Any use of them in the body needs a look before I rename, so that each maps to the right new parameter. The by-ref ones matter most, since they write values back to the caller. The build should catch any reference I miss. It will not catch a wrong mapping between two string parameters, so I will read those uses carefully.

Because behaviour should not change, a test should pin down that DownloadPic writes the page to the same title-and-category path as before. It should also check that the HTML is normalized the same way, with <br> and <hr> becoming <br /> and &quot; becoming a quote. Finally, it should confirm that IsFinalPage still returns true for any input.